When a polyline is closed, meaning its first and last points coincide, the vertex count computed for the rounded-joint line mesh leaves out a joint fan at the closing point. The buffer is then probably too small for the geometry a closed line needs. The count should reserve room for that joint so closed lines render correctly.

Right now nVerticesNeeded counts two quad triangles per segment plus one POINT_COUNT fan for each inner point, which is nSegs - 1 fans. It counts a fan for every segment only when allowEndJoint is set. The surrounding comment says the value is in triangles and the array multiplies it by three. A closed line whose last point equals the first probably also gets a fan at the closing point, but the count doesn't include it. That mismatch is likely what overruns or shortchanges the buffer.

The fix is to treat a closed line the same as allowEndJoint: compare the X and Y of points[0] and points[np - 1] exactly and, if they match, use nSegs * 2 + nSegs * POINT_COUNT. I use exact equality because the closing point is presumably copied from the first one. I'll update the comment to match. I still need to check how forceBeginJoint is counted, since the comment mentions it but the formula doesn't. I also need to confirm that the fill code really emits the closing fan. A test should build a closed triangle and an open three-point line and check the triangle counts against the number of vertices actually written.